Two problems in the main window. Opening the service-note menu crashes when the current user exists but has no roles list. It should show the normal permission message instead. Also, clicking the online/offline icon flips and saves the company's NFC-e contingency flag, but the icon stays the same until something else refreshes it. It should update right away.

In MenuItem_Click_49g the permission check gets the current user and calls user.Roles.Any(...) after checking only that user is not null. If Roles is null, that call throws instead of showing the "USUÁRIO SEM PERMISSÃO..." message. The existing comment even says Roles is not null-checked. I'll treat a null Roles the same as a user without the "servico" role, so the user gets the message and the method returns early. Defaulting Roles to an empty list where users are built might be cleaner, but I haven't confirmed where that happens. A local guard is the smallest fix.

In imgOnOff_MouseLeftButtonUp the handler flips emp.usarContingenciaNFE65 and stores it with SetEmpresaCurrent, but it never refreshes the icon. Its comment says AtualizarOnlineOffline does that, so I'll call it right after saving, inside the emp != null block, and update the comment to match. I still need to check that AtualizarOnlineOffline reads the current company state and is safe to call on the UI thread from this handler. For tests: a user with null Roles gets the message and no exception, and clicking the icon twice switches its displayed state each time.